When threads are stopped before work begins, the list-based worker probably never reports that it is finished. Only the dictionary worker is confirmed done. The test should check that both workers signal completion after a stop, so that callers waiting on the done event do not hang.

The test creates a ListWorker over three ints with the Maximum threading factor, calls StopThreads, and then calls SplitAndRun. It does the same for a dictionary worker. At present it only waits on the dictionary's done event before asserting that no block ran. The list worker is never checked for raising MultiThreadWorkerDone. So a list worker that returns early after a stop and never fires its event would still pass, and anyone waiting on that event would hang.

I'm giving the list worker its own ManualResetEventSlim, set from MultiThreadWorkerDone, and asserting it signals within the same ten-second window. I'm renaming the test so it states both guarantees. The early-exit path in the worker code probably needs a look to make sure it raises the event when stopped. The test pins down two things: the event fires after StopThreads, and blocks stays zero.